The test suite carries a group of end-to-end scenarios that are no longer wanted. Among them is the production case where a building upgrade, started while the builder is busy, buys the missing gold and the wait with gems. These should leave the suite, and what remains should still build and pass.

In ProductionTests, AnUpgradeWhileTheBuilderIsBusyBuysTheMissingGoldAndTheWaitWithGems scripts a whole session. It taps the castle at 0 0, starts its upgrade and expects "Gold 200/1000". It then opens the barrack at -7.5 -0.5, asks to upgrade and checks the 12-gem offer text. Finally it buys and expects gold at 0, 8 gems, castle level 2 and the barrack upgrading. It pins exact prices, gem balances and screen strings.

I am dropping this test together with similar scenario tests in other classes: the too-few-gems bank offer, same-seed map generation, the hero pathing around an obstacle, and the resource bar counting. Deleting the whole method is cleaner than weakening its asserts. The remaining research test in this class starts from its own actions and probably relies on HostTest for a fresh state, so it should not depend on this one. I still need to check whether any helper, such as Part in the explore tests, is left unused. No new test is needed; the point is that the rest of the suite still compiles and passes.